The download-command builder in GetDownloadCommands uses vague local names: sr, temp, and canId. canId actually holds a line prefix rather than a CAN identifier, which misleads readers. Rename these locals so the code reads plainly, with behaviour unchanged. The related download code has similar naming problems.

GetDownloadCommands opens the file with a StreamReader named sr. It starts the list with "ADownloadUProg\r", then reads each line into temp and adds it with canId in front. It ends with canId + "#123\r" and closes the reader. canId is empty unless the handler is a CommHandler_CAN, in which case it is "@#Firmware:". The name suggests a numeric CAN identifier, but the value is a text prefix on every program line and on the closing marker. The comment already says this, so linePrefix fits better. I also rename sr to reader and temp to line.

I am not adding a using block or changing the prefix logic. This is a rename only, so the emitted commands must stay byte-identical. A test should pin down three things: the list for a CAN handler, the list for a non-CAN handler, and an empty file, which still gives just the opening and closing commands. In the related download code, I make matching renames: tempDir becomes fileDirectory where the project files are read, and secondRes becomes isDownloadConfirmed where the user confirms downloading an uncompiled project.